The export, chart and file-reading code in this form is cluttered with redundant steps. Variables are declared and then assigned on the next line. Arrays are allocated only to be thrown away. A chart axis reference is fetched and never used. A parameter is copied into a local for no reason. Many foreach loops copy the loop variable into a second local before using it. This noise makes the code harder to read and review. I want it tidied so each value is introduced once, where it is used, with behaviour left exactly as it is today.

The Excel export opens a workbook and declares `sheet` as null, then assigns `workBook.Sheets[1]` on the next line. It builds the start-time string `str` from an empty initial value. The event and record loops each take an iteration variable and copy it into another local of the same type. Those locals are `DataEventRec` into `alarm_DataRecord` and `DataRec` into `DataStore`, and the body then uses only the copy. The same copy pattern appears in the chart drawing loop, in the two plain-text exports and in the loop that computes `chartParaLocal.AxisYMax`. The string helper that swaps NUL padding for spaces allocates `new char[strSourse.Length]` and immediately replaces it with `ToCharArray()`. The config reader copies `startIndex` into `tStartIndex` only to pass it to `ReadBytes`. `chartAxisTemp` is assigned from `chart1.ChartAreas[0].AxisX` and never read.

None of these steps does anything. For a class or a string, a plain copy is just a second reference. If `Alarm_DataTypeDef` and `Store_DataTypeDef` are structs, which seems likely given the `Marshal.SizeOf` and `ByteToStruct` work nearby, the copy does produce a separate value. The only reason to keep one would be to change fields on it, because a foreach variable of struct type cannot have its members assigned. So before folding each copy into the loop variable, I need to confirm that no loop body writes to a field of the copy. If one did, the compiler would reject the simplified loop, so a clean build settles the question. The bodies visible here only read fields.

When I collapse a copy, I give the loop variable the name the body already uses, so the body stays unchanged. That means `alarm_DataRecord`, `DataStore` or `DataRec`, depending on the loop. The exception is the `AxisYMax` loop. That method already has a `DataStore` in scope, since it sets `chartParaLocal.DataEnd` and `DataTimeEnd` from it. Reusing that name would clash, and the body's current local `DataStore2` is an awkward name anyway. I name that loop variable `DataRec` and update the four references in the ppm conversion. For the other renames I still need to check that no enclosing variable already has the new name. That applies to `DataStore` in the chart drawing method and `DataRec` in the text export. A clash there would also show up as a compile error rather than a silent change.

I prefer this over something broader, such as switching the loops to indexed `for` or pulling the export into helpers. The goal is readability with zero behavioural risk, and a larger restructure would make review harder. The explanatory comments stay as they are. These include the 1-based `Sheets` note, the warning that `First` and `Last` throw on an empty list, the year-offset note, the seconds-dropping note and the NUL-padding note, and all still describe the code correctly.

Edge cases stay as they are. An empty `DataEventList` still makes `First()` throw and ends the export with the existing message. `ReadBytes(startIndex)` receives the same value it did through the copy. The NUL-replacement loop still iterates `strSourse.Length` times over an array of exactly that length. Removing `chartAxisTemp` does not affect the axis title, maximum or grid settings, because those are set directly on `chart1.ChartAreas[0].AxisX`.

A test should pin down that outputs are byte-for-byte unchanged. It should run the Excel and text exports for both event and record data, draw the chart, and check the computed `AxisYMax` for a data set that mixes unit 0 and non-zero units. It should also read a config section at a non-zero offset and confirm that a NUL-padded name trims to empty.